Several helpers in the runtime-support portion of Module1 are harder to read than they need to be. They use one-use temporaries, compare a boolean against a local set to true, and cast an integer to byte before testing it against zero. The client wrapper also has a stray double semicolon. The code should read plainly with no change in behavior, so later review of the startup and at-exit paths is easier.

The code works, but it adds noise that hides intent. The sync-root handle accessor stores `GCHandle.FromIntPtr(new IntPtr(SyncRootHandle))` in a local only to return it. One branch sets `num = 1` and then `result = num`. Both `_initatexit_m` and `_initatexit_app_domain` set `flag = true` and then test `EnsureSyncRoot() == flag`. Two boolean-returning helpers end with `(byte)result != 0`. I want to collapse each of these to its direct form: return the handle expression, assign 1 to `result`, test `EnsureSyncRoot()` directly, and return `result != 0`. In the client, `FindLugServers` loses its extra `;`.

The one spot that needs care is dropping the byte cast. The cast would matter only if `result` could hold a nonzero value whose low byte is zero. In the branches I can see, `result` is set to 0 or 1, so the truth value stays the same. I still need to check every assignment to `result` in those two methods before removing the cast. The `[return: MarshalAs(UnmanagedType.U1)]` attribute on the boolean returns stays as it is. Nothing else has to change. Existing tests of at-exit initialization and server discovery should still pass. A test worth pinning down is that `_initatexit_m` and `_initatexit_app_domain` still return the same result when the sync root can and cannot be ensured.